The Order entity code contains many small static predicates: the save-with-errors check and the per-property read-only checks for OrderID, OrderDate, RequiredDate, ShippedDate, Freight, ShipName, ShipAddress, ShipCity, ShipRegion, ShipPostalCode, ShipCountry, Customer, Employee and Shipper. Each one assigns a constant to a local variable only to return it on the next line. This clutters a long file, hides the fact that the answer is fixed, and may trigger analyzer warnings about redundant locals. I want each of these predicates to return its constant directly. What they return must not change.

Today `__Order_AllowSaveWithErrors` and the `_X_ComputeIsReadOnly` helpers for every Order property all have the same body. They declare `var result = false;` and then `return result;`. There is no branch between the two statements and no call that could change the value. Each method already always returns false. The variable adds nothing except two lines of noise, repeated fifteen times in this file.

The problem is style, not behaviour. A reader scanning the file has to check each body to confirm nothing sneaks in between the assignment and the return. Tooling will probably flag the local as one that could be inlined. The shape also suggests a hook where a computed value was meant to go. In these methods nothing is computed, so that hint misleads.

The fix is to make each body a single `return false;`. I thought about two other options. One is an expression-bodied member (`=> false`). It is shorter, but every surrounding method in this file uses block bodies, and mixing styles in one class would look odd. The other is a shared constant or helper for "not read-only". That only moves the indirection somewhere else, and the call sites that bind these static methods by name probably expect one method per property. So I keep the signatures, names, `private static` modifiers and parameters exactly as they are, and only change the bodies. Nothing that references these methods has to change.

There are few edge cases. The return type is `bool` and the literal is `false`, so the compiled result is identical. No method reads its `e` parameter, before or after, so argument values cannot matter. The `_Validate` methods next to these helpers take an `EntityValidationResultsBuilder` and have different bodies. I leave them alone. I need to check that every `ComputeIsReadOnly` body in this file, and in sibling entity files with the same pattern, follows the identical two-line form before I treat them the same way. Any helper that actually computes something must keep its logic. Other files in the project probably use the same pattern and may be tidied in the same pass, but each needs its own look rather than an assumption.

Nothing else in this file has to change in response. The line shifts are cosmetic. No public surface, attribute or registration depends on how a body is written. If other generated-style entity classes get the same treatment, they should be handled consistently, so the codebase doesn't end up with half the predicates in the old form.

For testing, the useful check is that behaviour stays exactly the same. A test could create an Order and confirm that `AllowSaveWithErrors` still reports false and that each listed property (OrderID through Shipper) still reports not read-only. If those helpers are reachable only through the entity's details or property metadata, the test should go through that path rather than reflection. A full build with warnings visible should also show that the redundant-local diagnostics for these methods are gone and that no new ones appear.